Several test comments open with labels such as "Job 1:", "Job 5:" or "Job 6 for a group:". Those numbers point to nothing a reader of the test suite can look up, and they repeat or clash across test classes. The comments should describe only the behaviour each test checks, so they read clearly without knowing some outside numbering.

In LabelJobTests the comments above the tests start with "Job 1:", "Job 7:", "Job 5:", "Job 6:" and "Job 6 for a group:". These are the XML template round trip, the bidi channel reply, the lpstat printer list, and the web print job string round trip for single labels and for groups. Other test classes use the same kind of prefix: ImageDrawJobTests, ZplPrinterJobTests, WebEditorTests and BarcodeHandlerTests. The same number means unrelated things in different classes. Job 1 is the XML round trip here but the ZPL field placement elsewhere. Inside a class the numbers are out of order, 1, 7, 5, 6. Nothing in the code explains them, so they are noise and can mislead.

I'll remove the prefix and keep the rest of each sentence, capitalising its first word. "Job 6 for a group:" becomes "For a group:", which keeps the pairing with the test before it. I won't renumber the labels or invent a shared scheme, because that would leave a convention no code uses. The other test files get the same cleanup so the comments stay consistent. Nothing in the code changes. Afterwards, a search for "// Job " and "/// Job " across the tests should find no matches.